The report-definition builder uses a vague local name, `element2`, for the FromTable node inside the From section, so the XML assembly is hard to follow. The variable should say what it holds, with identical XML output, to make later maintenance less error-prone.

The method builds a From element, creates a FromTable child holding the text "v_Report_Relation", appends it to From, and appends From to the report. The problem is the name: `element2` says nothing beside the reused `element` variable, so a reader has to trace the calls to work out which node is which. I'm renaming it to `fromTableElement`, which matches the tag it creates and the `MakePreviseConditionElement` naming style nearby. I'm leaving `element` alone because it probably gets reused earlier in the method for other nodes, and splitting that up would be a bigger change.

The rename is confined to this local. No calls, text values or append order change, so the document keeps one Report under ReportList with the same From/FromTable content. Nothing else needs to change. Any test should compare the generated XML against the current output and expect it byte-for-byte unchanged.